The settings panel has local variable and parameter names that are misspelled or tell the reader nothing. Examples are `utcDatatime` for the last-sync timestamp and `dea` for the sync response passed to the force-sync callback. These names make the sync code harder to read and search. They should read clearly and match the naming used by the rest of the UI code. Behavior must not change.

In `UpdateSyncTime`'s else branch, the settings panel converts `savedData.lastSyncTime` into a `DateTime` named `utcDatatime`, then formats its local time with the "KeyTimeFormat" string. `ForceSyncResult` takes a `GameDataResponseBody` called `dea` and branches on its `status`: on `SuccessLoadSave` it refreshes the sync time, and it has an empty branch for `ConflictSession`. Neither name says what it holds. The first is a typo, and the second is an opaque abbreviation that probably nobody can expand. I am renaming them to `utcDateTime` and `resBody`.

Both names are local to one method, so every use sits right next to its declaration. Nothing outside this file can depend on them. `ForceSyncResult` is likely handed to the signer as a callback, but only the parameter's type and position matter for that, not its name. Adding a wrapper or type for the response would be overkill for a readability fix. The same rename pattern applies to the matching spots in `UIRootMain4` and the other panels being cleaned up, so naming stays consistent. No test is needed beyond confirming that everything compiles and the sync label and force-sync flow behave as before.